The test project's namespace, DialogQrBill.Tests, doesn't follow the library's Dialog.QrBill naming, so it looks unrelated to the code it tests and has to be reconciled by hand in every file. The tests should live under Dialog.QrBill.Tests instead. The private helper that creates the COM-registered object is named Host, which says nothing about what it returns and makes each test harder to read. Its name should say plainly that it hands back a new QR bill object. Test behaviour must stay the same.

The test class QrBillTests sits in the namespace DialogQrBill.Tests, while the library it exercises uses Dialog.QrBill and is imported with a using directive. The mismatch is probably left over from an early project name. I want the test namespace to mirror the library's, so it becomes Dialog.QrBill.Tests. One side effect is that code in this namespace can then reach types in Dialog.QrBill through the enclosing namespace anyway. The existing using directive becomes redundant but does no harm, so I leave it in place.

The other issue is the helper Host(). It calls Interaction.CreateObject("Dialog.QrBill.QrBill") and returns a dynamic, which is a fresh late-bound QrBill instance. Most tests then read Host().Generate(...), Host().Draw(...) or Host().Validate(...), and "host" hides what is actually being called. I'm renaming it to NewQrBill. That pairs with the existing NewBill helper: one builds the bill data, the other builds the generator. I considered dropping the helper and calling CreateObject inline, but that would repeat the ProgID string in every test. I also considered caching one instance in a field, but that would change the tests from fresh objects to a shared one. A plain rename keeps the semantics exactly as they are.

Every call site has to follow. That covers the SVG, PNG and PDF Generate tests, Draw_GivesPngAtResolution, Validate_ValidBill_IsValidWithoutMessages, and Base64AndSaveBytes_RoundTrip, which stores the object in a local qrBill. There may be more uses of Host() in parts of the file I haven't gone over, so I'll search the whole file to catch them all. Because the object is dynamic, a missed reference to a removed method would not be what breaks. A leftover Host() call is an ordinary C# method call, so the build fails and flags it. Other test files in the project that declare DialogQrBill.Tests, or refer to it, probably need the same namespace change. The same goes for any test-runner filters or settings keyed on the old name.

No new test is needed, because nothing about behaviour changes. What matters is that the existing tests still compile and pass unchanged: the SVG root is still "svg", PNG dimensions still follow the resolution, the PDF still starts with "%PDF-", Draw still switches the format to PNG, and the Base64 round trip still works. If they all run green under the new namespace, and xunit discovery lists them under Dialog.QrBill.Tests, the rename is complete.